The Hue module page has several small faults. The navigation record for the selected tab stores a type name instead of the tab's visible title. The Hue mode toggle becomes clickable again during a refresh even while background work is still running. When the page pairs from a stored key, the group-selected follow-up runs where it should not. Language changes are not tied to the page's loaded lifetime, so a hidden page may stay alive and keep receiving them. The navigation entry should read correctly, the toggle should stay locked until work finishes, and hidden pages should be released.

Several separate faults sit in this control, and I want to fix them together. The clearest one is in the navigation code. `userNavigationModel.SubMenuItem` is set from `tiSelected.Header.ToString()`. The tab header is a `Grid` that wraps a `Label`, so `ToString()` gives the Grid's type name, not the tab's title. Whatever reads `SubMenuItem` therefore gets a meaningless value. I'll read the text from the Label that is the Grid's first child and use `Content?.ToString()` so an empty label doesn't throw. This depends on every tab header following that layout. If some tab uses a plain string header, the `as Grid` cast returns null and indexing it will throw. I still need to check the XAML for every tab in `tbPluginSubMenu`.

The refresh path sets `btnHueMode.IsEnabled = true` unconditionally. If a refresh happens while `_worker` is still running, the user can toggle Hue mode in the middle of the operation. So the refresh should enable the button only when there is no worker or the worker is not busy, and should leave it disabled otherwise. The null check matters because this refresh can probably run before `_worker` is created at load time.

In the `PAIR_FROM_KV` status case, the code selects the `WHITE_BALANCE_COLOR` group and then calls `OnSelectedGroupDone()` straight away. This happens before it checks whether `SelectedGroup` is null. That call doesn't belong in this case, so I'll remove it. I haven't confirmed whether `OnSelectedGroupDone` runs elsewhere in this flow. I need to check that pairing from the stored key still ends in a sensible state and that the group follow-up isn't lost completely.

For lifetime, the Unloaded handler already detaches `OnStatusChanged` and the worker events so that a hidden control isn't kept alive by the singleton client. `UtilityFunctions.LanguageChange` is a static event, and any handler on it keeps the control alive indefinitely. I'll unsubscribe it in Unloaded alongside the others. On load I'll follow the existing pattern of removing the handler before adding it. The comment explains why: Unloaded can fire without a matching teardown when the high-contrast theme switches, so a plain `+=` could subscribe twice. If `UtilityFunctions_LanguageChange` is also attached somewhere else, such as the constructor, that other subscription should go, or it will leak again. I need to look for it.

Tests should cover four things. First, `SubMenuItem` equals the label text of the selected tab. Second, a refresh while `_worker.IsBusy` leaves `btnHueMode` disabled, and completion enables it. Third, repeated load/unload cycles, including a theme switch, leave exactly one `LanguageChange` handler while the control is loaded and none after it unloads. Fourth, the `PAIR_FROM_KV` case with a null group collapses Brightness and does not run the group-done logic.